Inline markup in receipt layouts leaks into later output. After a text node such as "[b][dw]Total", the next node prints bold and double-width, because nothing switches those styles back off. Cells inside a line also print badly. A line set to font "b" has its cell padding measured in that font, but a cell with no font of its own prints in font A, so columns come out the wrong width. Inline styles should end with the node that opened them. A cell without a font should keep its line's font.

When the parser meets an inline tag like [b], [i], [u], [r], [dw], [dh] or [red] inside text, it sends the matching command (Printer.Bold, Printer.CharWidth, Printer.Color and so on) straight to the printer. It never touches the cached state: CurrentBold, CurrentItalic, CurrentUnderLine, CurrentInverse, CurrentCharWidth, CurrentCharHeight, CurrentColor. The next node probably compares what it wants against that cache and sends only the differences. The cache still says "not bold, width 1", so nothing is sent, and the printer stays bold and double-width. I want every inline tag to update the cached field alongside the printer call. Then the next node sees the real printer state and sends Bold(false) and CharWidth(1) itself. The other option is to reset every style unconditionally after each node. That sends redundant commands on every node and ignores the caching that is already there. Unknown tags still do nothing. A closing tag like [/red] records BLACK, matching what it sends.

The cell problem is in HandleDisplay. It always passes FONT_A as the fallback to HandleFont. When Cell is true, the padding was computed with the line's font width. So a cell with no font attribute should fall back to the font of its parent line, read with FetchFontFromAttribute(Node.ParentNode). Top-level display nodes keep FONT_A, and alignment handling for cells stays as it is. A line without a font attribute probably still resolves to FONT_A, so existing layouts don't change.

Tests need a printer that records each call. "[b][dw]Total" followed by "Next" should emit Bold False and CharWidth 1 before "Next". A line with font "b" and an auto-width cell should send FONT_B and pad "Cell" to that font's width. Those tests also rely on every top-level node being parsed, not only the first one's children, so the entry point in Parse has to change as well.